Error codes are written as bare string literals throughout the client code: "996" for no network, "0" for success, "103" for kick-out, "901" for deserialization failure. These magic strings are hard to read, easy to mistype, and scattered across modules. The same code should come from one named, shared definition everywhere, and behaviour must stay exactly as it is today.

In this request helper, two paths build a response for the offline case. The generic one uses Activator.CreateInstance<T>, the other a ResultResponse<JObject>. Each sets ErrorCode to the literal "996". After a request, both paths check whether result.ErrorCode equals "996" and, if so, overwrite ErrorMsg with the local offline message. That keeps a server-sent 996 and a locally built one looking the same. Because the producer and the checks each spell the code separately, a typo in one would silently break the message override. I am replacing all four literals with a single named constant, the web-error entry in the shared error-code class, which the other files also need.

The constant must hold exactly "996". Other parts of the codebase probably still compare against the raw string, and those comparisons need a look. The same applies elsewhere: IsError compares against the success code, which must stay "0"; the login check needs the kick-out code to stay "103"; and the local deserialization failures need "901". Each file that uses the constants needs the Model.Constant namespace imported, and this file may need one too if it lacks it. A test should pin down that the offline response still carries "996" with the offline message, and that IsError is true for it.